When the async task runner is stopped, any actions still waiting in its queue are silently dropped. Only the action currently running is allowed to finish. Stopping should instead run every action already queued before the thread ends, so no queued work is lost. In addition, the shared list of running runners should no longer be changed from several threads without coordination.

Today StopAndWaitForAllFinished sets _stopProcessing and then signals _checkQueue. The processing thread sees the stop and exits, and anything still in _queue never runs. The comment there says as much: only the current action gets up to one second to finish. If I clear the queue or drain it on the caller's thread, work would run on the wrong thread or be lost. The simpler fix is to enqueue the stop itself as an action under _lock, after everything already queued. FIFO order then guarantees the earlier actions run first, on the runner's own thread. The one-second join stays, so a slow backlog can still make it return false and log the fatal message.

RunningAsyncThreads is a shared static collection. It is touched in the constructor and in the stop method from different threads, so I lock on it for the add, the contains check and the remove. A test should queue a slow action, then an action that increments a counter. It should check that the stop returns true and that the counter is exactly 1.